Several recompiled ARM9 function epilogues end in a return that pops the saved link value off the stack and jumps to it. After that return, they set the CPSR Thumb bit (bit 5) from bit 0 of R14. That value can be stale or unrelated, because the popped return address never lands in R14. So a function that returns into Thumb code can leave the CPU marked as ARM, or the reverse, and later execution or interworking goes wrong. The Thumb state after these returns must follow bit 0 of the address actually returned to, as a real BX/POP-to-PC would.

In these epilogues the saved return address is read from the stack into a local, such as _jmp80 or _jmp64 here and tempNext, rec_020A4E6A_1, __ret_target or ___loopMode elsewhere. That local feeds JumpCycles, the indirect-jump check and the tail-jump path. The final CPSR write after the loop still builds bit 5 from ctx.R14 & 1. Nothing in the popped-return sequence assigns R14, so it still holds whatever the function's last call or the caller left there. That is the bug: the interworking state comes from the wrong register. The fix is to take bit 0 of the popped value itself.

The complication is scope. In most of these functions the pop happens inside a while(true) or do/while loop, which exists so a popped return address that equals the loop's own label can re-run the epilogue. The local is declared inside that loop body, so the CPSR write after the loop cannot see it. I could write the popped value into R14 and keep the old expression, but that changes register state the real instruction never touches. I would rather hoist the declaration just above the loop and turn the in-loop declaration into a plain assignment. Every path that reaches the CPSR write goes through that assignment, so C# definite assignment should still be satisfied. Paths that leave through throw or tail jump never reach the write. In the _jmp64 case the variable is already in scope, so only the expression and comment change.

The same pattern occurs in several files, and probably in more generated functions. Each one needs the same hoist-and-assign treatment, and I should search for other ctx.R14 & 1 writes that follow a pop. A test should cover a function whose stacked return address has bit 0 set while R14 has it clear, and the reverse. After the return, CPSR bit 5 must match the popped address and every other CPSR bit must be unchanged. It should also cover the loop path, where the first pop re-enters the epilogue and the second pop decides the final state.